Many files still carry `using LanmeNo.Revit.FramingExtensions4D.Frame.Layers` along with other directives that nothing refers to anymore. This stale import noise makes it harder to see real dependencies and gets in the way of retiring that namespace. The wanted outcome is that only imports each file actually uses remain.

This file imports `LanmeNo.Revit.FramingExtensions4D.Frame.Layers` plus `LanmeNo.Wpf.Controls.Gui`, `Tallenex.Revit.Framing4D.UserSettings.OperationUtils`, `LanmeNo.Revit.Framing4D` and `Tallenex.Revit.Framing4D.XmlConfigurations`. As far as I can tell nothing in the file uses a type from them anymore. The same pattern shows up across the project, where `Frame.Layers` is imported in many places but rarely needed. One configuration file needs a type that I believe now lives in `Classes.Cache`, so there I swap the import instead of only deleting it. I'm doing a directive-only cleanup rather than moving or renaming types, so that no type definitions change.

There is one subtle point. The static import `AutoJoinsVariables` stays, and it still fully qualifies the `OperationUtils` namespace, so removing the plain `OperationUtils` using is harmless only if nothing else refers to that namespace unqualified. I'll also watch for extension methods and ambiguous type names, since a removed namespace can silently change which overload resolves. No test is needed beyond a clean build with no new warnings.